When a print job's status changes in the cloud while the phone's job search is hiding that job, the change is lost. After the search is cleared, the job comes back still showing its old status, for example READY instead of PRINTING, until the list is reloaded. The status of a job should be kept even while the search hides it, and shown as soon as the job is visible again. We also want a phone test covering this case. That test needs to push a status change from the test harness, not only from inside one test class.

Today the jobs page handles a status message by looking the job up in _jobsViewModel.Jobs. That is the list the search currently shows, so a job filtered out by the search is never found, and the message is dropped. There is a second gap. UpdateStatus reads the ListView's TemplatedItems by reflection to find the cell and fade it, and it only changes the status through that cell. A job with no realised cell, because it is filtered out or scrolled off, keeps its old status. So the fix has two parts. The lookup goes against _jobsViewModel.Items, which holds all jobs. UpdateStatus sets job.JobStatus = newStatus after the fade logic in every case. The forward-only guard (job.JobStatus < message.NewStatus) stays as it is, so late or repeated messages still cannot move a job back.

For the test, I need a way to inject a status change the way the cloud subscriber does. The release-jobs tests have a private static SendStatusAsync. It resolves PrintJobStatusChangedAction from App.Container, sets its payload with or without an original job id under tenant "t-contoso", and executes it. Copying that helper into the search tests would duplicate it. It belongs on the shared phone driver that every test class already holds as _phone. So I move it there as a public instance method. In this file the four call sites become _phone.SendStatusAsync. The usings that only the helper needed become unused here: System.Threading, Client.Mobile, LightInject and Talmevio.Network.Messaging.Messages. Talmevio.Contracts stays because DisplayPrintJobStatus is still used. The driver file gains those usings.

The new test opens the jobs list and types a search ("Boarding") that hides "Budget 2025.pdf". It sends Printing for job-c03, then clears the search in a finally block so a failure cannot leave the search active for later tests. It asserts that the job now reads PRINTING. The cloud never changed that job, so the test then pulls to refresh and waits for READY again. Other tests probably rely on that job being ready, and the fixture is shared.

Edge cases I still need to check: the guard compares against the job object in Items. I should confirm that Jobs and Items hold the same UniqueJob instances, so the visible list reflects the stored status once the filter lifts. I also need to check that setting JobStatus after a fade does not cause a visible second update for cells that were faded.